When difficulty steps up, the player's forward speed and inverse rotation speed never reach the values the difficulty table sets. They settle at a point just past the old value, and that point depends on frame rate. The speeds should ease smoothly to the table's values.

Right now the Update logic lerps from currentForwardSpeed toward targetForwardSpeed by Time.deltaTime / 0.2f each frame. It does the same for currentInverseRotationSpeed and its target. Between thresholds, though, the current values are only captured when the difficulty changes, so neither end of the lerp moves. Every frame therefore produces the same value. At 60 fps t is about 0.083, so going from 25 to 26 leaves the speed stuck near 25.08. The old comment even records this. The result also changes with frame time, which is worse.

The least invasive fix is to write each lerp result back into its current value as well as into the player. Each frame then closes deltaTime / 0.2 of the remaining gap, an exponential approach that gets most of the way in about 0.2 s. I'm keeping the 0.2 constant and the shape of the lerp. I still need to check that the assignment from the player's speeds on a threshold change doesn't clobber this. A test should run several frames after a step and check that the speeds converge near the targets at different deltaTime values.